The coordinate transformation library does not build against the current ProjNet release. The WKT reader has moved to a new namespace, the coordinate system interface types are gone, and list transformation returns a different type. It should build and run on the new ProjNet and give the same transformed coordinates as before for every map.

Today the transformation parameters keep the source and target systems as ICoordinateSystem, and that type feeds CoordinateTransformationFactory.CreateFromCoordinateSystems. The newer ProjNet works with the concrete CoordinateSystem class, so the fields m_fromSystem and m_toSystem and the FromSystem and ToSystem properties become CoordinateSystem. The same change has to go through the EPSG repository dictionary, AddCoordSystem, TryGetCoordSystemByEpsg and the WKT loading code, which casts the parser result. The files that read WKT also need their using directive moved from ProjNet.Converters.WellKnownText to ProjNet.IO.CoordinateSystems.

MathTransform.TransformList probably now returns an interface type rather than List<double[]>, so the result can no longer go straight into outputList. I wrap it in a new List<double[]>. Casting the result would fail at run time if the implementation returns some other collection. The loop that rescales entries in place only needs Count and indexing, so it stays as it is. Tests should pin single-point results against reference figures, check that list transformation matches single-point transformation in both directions, and check the error messages for unknown maps.